Marking templates only resolve a file name for Shoes, Clothes, Tires, Milk and Water. When a user picks Perfum, Beer, Wheelchairs, Bio or Antiseptic, the template has no file name format, so the marking screen cannot find the label layout to print. Every product category should map to its own template file, just as the original five do.

SetTemplateFileNameFormat picks _templateFileNameFormat from Consts.MarkingTemplate through an if/else chain on ProductCategory. It only covers Shoes, Clothes, Tires, Milk and Water. The old comment says that any other category leaves the format unset, so it is looked up again on every read of FileName and never resolves. The marking screen builds its layout path from DxTemplatesDirectory plus SelectedTemplate.FileName, so perfume, beer, wheelchair, bio and antiseptic labels have nothing to point at. I could swap the chain for a dictionary or a single shared format, since every existing constant is "{0}.repx" anyway. I'll keep one constant per category instead, so each one can later diverge without touching the model. That means adding five constants to Consts.MarkingTemplate and five matching branches here, and changing the comment to say every category has a format.

The edge case is any category value that is still unlisted. It would keep the old unset behaviour, so the enum is probably worth a check to confirm these five complete it. A test should pin one of the new categories end to end. With SelectedProductCategory set to Beer, a Beer MarkingTemplate's FileName combined with DxTemplatesDirectory should name a file that actually exists. The test restores the previous category afterwards. That also means the beer layout file has to be shipped in the templates folder.